The tracker list behaves badly in two ways. After the app language changes, the list reloads but stays on whatever page was open, which can show stale or empty results. When selecting a tracker fails part-way, or the device isn't set up, the checkbox stays toggled even though nothing was applied. The list should restart from the first page, and a selection should only appear when it actually succeeded.

OnCultureChanged sets IsBusy and calls LoadData, but leaves PaginationInfo.PageNumber as it was. The reload therefore asks for the current page of freshly localized data rather than starting over. Resetting PageNumber to 0 before LoadData keeps paging consistent with the new data. I'll check that LoadData starts from that value and that 0 really is the first page.

ProcessTrackerSelection flips selectedItem.Selected before doing any work. Nothing ever puts it back. In one nested branch the inner condition fails and the code just falls through, so the item ends up marked selected with no device record added. I'll add an else that sets Selected to false and returns early. For failures, I'll capture the old value as a nullable before the try, so a null selectedItem doesn't throw a second time. The catch then restores it before logging. Tests should cover: page resets on culture change, the failing branch leaves the item unselected, and a thrown exception restores the prior state.